Our Android code is cluttered with redundant noise that the IDE and analyzers flag: unnecessary casts, superfluous parentheses and temporary variables that are assigned and never used. The dialog helper is one example. When it colours the positive, negative and neutral buttons, every line wraps the button in a cast that adds nothing. This makes the code harder to read and keeps warnings in the build output, so real warnings get lost among them. Please tidy these spots without changing behaviour. Dialog buttons must still pick up the per-call colour, or the global colour as a fallback.

After `dialog.Show()`, the helper checks whether the caller passed a `buttonTextColor`. If it did, it fetches the positive, negative and neutral buttons with `dialog.GetButton((int)Android.Content.DialogButtonType.…)` and calls `SetTextColor` on each one. It builds an `Android.Graphics.Color` from the R, G, B and A components. If no colour was passed, it falls back to `this.globalButtonTextColor` in the same way. Every one of those six calls first casts the button to `Android.Widget.TextView` and then applies `?.`.

That cast is what the analyzer reports. The dialog is probably an `AlertDialog`, and its `GetButton` probably returns an `Android.Widget.Button`. `Button` derives from `TextView`, so `SetTextColor` is already available on the returned value and the upcast does nothing. It also hides the real type of the expression and makes six long lines even longer. The fix is to call `GetButton(...)?.SetTextColor(...)` directly. I should confirm the declared type of `dialog` before I do this. If it were something whose `GetButton` returns a plain `View`, the cast would be doing real work.

I'm keeping the null-conditional operator. A dialog built without a neutral or negative button can return null from `GetButton`. The old code cast null to null and skipped the call, and the new code skips it too. Behaviour is therefore the same whether or not each button exists. I'm leaving the colour construction, the order of the two branches and the surrounding try/catch untouched. I'm not extracting a helper or precomputing the `Color` once per branch, even though the repetition suggests it. The task is to remove noise without changing structure, and keeping the edit small makes it easy to verify that nothing else moved.

The same kind of cleanup applies elsewhere in the codebase. In `OpenInternalBrowser` I'm removing the copy of `url` into an unused-purpose variable, the extra parentheses around the colour strings, and the temporary task variable, and chaining `ContinueWith` directly. In `DpToPx` I'm dropping the second `(float)` cast on `ScreenDensity`. That is probably already a float, and I need to check, because removing the cast from an integer property would change the division. I'm also removing the parentheses around the localization key, the `refreshedToken` alias in the token refresh handler, and the unused `shouldShow`/`shouldShow2` calls in the storage-permission request. That request now simply returns the awaited task result. Each of these should keep its observable behaviour. The permission change also removes two `ShouldShowRequestPermissionRationale` calls whose results were never read.

For testing, the thing to lock down is that dialog button colours are unchanged. A dialog shown with an explicit colour should have all present buttons in that colour. A dialog shown without one should use the global colour when it is set. A dialog with only a positive button should not throw. I'd also check that `DpToPx` returns the same values for a few densities, and that the internal browser still opens and logs a fault through `ErrorLog` when opening fails.